When a BELTETRA ticket display request is built, the product data string for each ticket product is never stored in the request. Its content is dropped, and the fallback product data used when it is empty is dropped too. In that string, the Price, Tax and ProductTypeFlag values also run together with no separator, so they cannot be split apart. The ticket product data should be kept on the outgoing request's TicketProductData. Every field should be separated by the same tilde delimiter, so the receiving side can parse price, tax and type.

Right now the code loops over the ticket's products and adds each field of each product to strTicketProductData. Most fields are followed by ATIASCIIConstant.ASCII_126, but Price and Tax are not. The result is that Price, Tax and ProductTypeFlag run together into one token. After the loop, if the string is empty, it is replaced with strProductData. Then nothing uses it. A comment already says the value never reaches the returned request. So there are two faults: the field separators are wrong, and the value is thrown away.

For the separators, I put ASCII_126 after Price and after Tax. ProductTypeFlag stays last with nothing after it, like the other final fields. The product-to-product delimiter around it seems to be handled a few lines further down, and I leave that alone. For storage, I set TicketProductData.TicketProductDataForBeltetra on the request object after the fallback check. Then the value is either the built string or strProductData. This assignment sits inside the same branch that builds the data, so TicketProductData is not null there. I also rewrite the comment so it describes what the code does now. I still need to check that TicketProductDataForBeltetra is really a property on that type and that whatever serializes the request sends it on.

A test should build a request with one product and check that the stored string has Price, Tax and ProductTypeFlag as separate tilde-delimited fields. It should also cover a request with no products and check that the stored value equals the fallback strProductData.